Calling PlaySequence on a virtual-camera sequence that is already playing starts a second run alongside the first. Both then drive the cameras, and a later cancel stops only the newest run. Playing again should cancel the run in progress, with its usual cancel event, and then start fresh.

Today both PlaySequence overloads assign a new coroutine to _waitForSequenceToEndCoroutine without stopping the old one. The existing comment even notes that cancelling then stops only the newest run. Two coroutines then step the cameras, and the old one keeps firing begin and end events. The fix is to call CancelSequenceInternal at the top of both overloads before starting the new coroutine. That reuses the existing cancel path, which probably raises "sequence cancelled" and tidies up camera state. I prefer that over just stopping the old coroutine, because a bare stop would leave the cancel event out and might leave state behind. I still need to check that CancelSequenceInternal is harmless when nothing is running, because the first play hits that case.

The header comment of the player-side job should also say that playing again cancels the run in progress. The job plays the sequence, runs 2 frames, plays again, runs 10 frames, and prints the events. The test should pin down the whole event string. The first run gets as far as "step Tower begins", then "sequence cancelled" appears exactly once. After that the second run goes cleanly through to "sequence ends", with no leftover events from the first run mixed in.